The Ledger Monthly Summary Chart report (R6) opens as an empty chart. It should show the ledger's (or group's) debits and credits month by month over the chosen period as bars, with the same figures as the Ledger Monthly Summary. It should also follow the customize options for period and ledger, so users can see a ledger's monthly movement at a glance.

Right now frmLedgerMonthlySummaryChart is only a shell around the designer layout. It takes no options and never fills ChartControl1, so the report shows nothing. The numbers it needs already come out of frmLedgerMonthlySummary. Rather than write the monthly grouping query a second time, I'll set up that form with the same ParamLedgerMonthlySummary, run UpdateReport, and read its grid. Each row from 2 on becomes a point, with column 1 as the month label and columns 2 and 3 as the Debit and Credit series. That way the chart can't drift from the tabular report. The default options are the cash group from 1 January to today. The ledger name goes in the title and the caption.

In the test, months with no movement give zero points, so I'll filter out zeros before comparing. With the default options the Credit series should read November 4000 and December 25000. After customizing to December 2026 with the Main Cash ledger, Debit should be empty and Credit only December 25000. That checks both the rebuild on new options and the period filter.